In the dynamic repeatability command handler, the test is saved after its events are dispatched, but if that save fails the caller still gets success. A failed save should come back as a failure, so callers do not assume the test was stored.

Right now the handler computes `result`, dispatches events, and then awaits `_dynamicRepeatabilityTestRepository.AddOrUpdateElementAsync(test, cancellationToken, true)`. It drops whatever that call returns and always hands back `result`. The repository call appears to return a result with `IsFailure` and `Error`, so a failed save is silently swallowed. The dynamic eccentricity handlers have the same gap and are getting the same fix, so this keeps the three consistent.

I will keep the save result. If `result.IsSuccess` and the save failed, I return `Result.Failure<Unit, IValidationState>(saveResult.Error)`. In every other case `result` goes through unchanged. An existing failure wins over a save failure, which keeps the original validation reason. I am not making the save conditional and not moving it earlier, since the comment says handlers must see the aggregate before it is stored. A test should mock the repository to fail and check three things: a successful operation becomes a failure carrying the save error, a failed operation keeps its own error, and a successful save leaves the result untouched.